The play scene handler has unused local variables and throwaway temporaries that trigger compiler warnings and make the code harder to read. Examples are a play scene lookup that is never used, a package lookup and a level index that are never read, and values stored only to be returned or passed on. Clean these up without changing gameplay behaviour, so that real warnings stand out.

In PlaySceneHandler, the early-return branch fetches the PlayScene through SingletonMonoBehaviour<UGUIRoot>.Instance.GetPlayScene() and never uses it. The next-level callback looks up currentPackage with FindPackage and reads nextLevel.levelIndex into a local, and neither value is used. UseHint stores Wallet.Use("hint") only to return it, and HandleOnCloseClearPopup puts a false literal into a local before passing it to SetBackgroundTransparent. I want to drop the dead locals and return or pass the expressions directly. DotObject and PuzzleCtrl have the same pattern, so I'll do the same there: the lblCount gameObject local and the dist temporaries in the CalcDistanceForCursor overloads.

The risk is side effects. Wallet.Use still runs exactly once, so that case is fine. For GetPlayScene and FindPackage I still need to check that they are plain lookups. If either one caches, creates or logs something, removing the call would change behaviour. One small edge case: the levelIndex read would have thrown if FindLevel returned null. Without it, a null nextLevel goes straight into LoadLevel, so the failure point moves. A regression check should confirm that advancing levels, using a hint and closing the clear popup all behave as before, and that cursor distances are unchanged.